The prompt dialog `PromptWindow2` now lives in `LORVETRO.UI.View.Views.Common.Prompt`, its `SetPromptText` parameters were renamed, and some enum members changed case. As a result this window's code-behind no longer compiles. It needs to be brought in line so that the QR-code result handling and the owner-based sizing on load build and behave as before.

The QR-code message handler checks `messenge.status` against `ERPGetQrcodeResultEnum.success` and, for `other`, calls `PromptWindow2.Instance.SetPromptText(..., owner: this)`. The file imports only `Views.Home`, so `PromptWindow2` no longer resolves there. The named argument `owner` also no longer matches the method's parameter, which is now `theOwner`. Callers elsewhere are switching to `btnText` instead of `okContent`, and they import `Common.Prompt` with a `using`. The enum member is now `Success`, while the `other` branch stays as it is. Oddly, a sibling pay-status enum goes the opposite way and moves to lowercase `success`, so I have to check each enum's real member names instead of assuming one rule.

I am adding a `using` for `Common.Prompt` rather than fully qualifying every call, because this file already calls `PromptWindow2` unqualified. I am keeping `Views.Home` for now, since other types probably still come from there. If `Home` still defined a `PromptWindow2`, that would be ambiguous, so I need to check that. I am also changing `App.Current` to `Application.Current` so the owner fallback does not depend on the `App` type. The behaviour should stay the same. A quick check is to confirm the build and that the prompt text still shows up centred on this window.